The string functions (this one, which extracts a substring by position P and length L, and its siblings) report errors by writing raw numbers into errorQ and errorID. The same qualifier and identifiers 18, 19, 20, 21 and 23 are hand-typed, sometimes as 0x8000 and sometimes as 32768. Readers cannot tell what each number means, and the codes can drift apart between functions. Each error should be named by its meaning, with the values reported to callers left unchanged.

This function validates its inputs in a fixed order. If L or P does not pass FWUtils.CheckAnyIntLimited, it reports 23. If length exceeds MID.maximumLength, it reports 18. If posValue + length - 1 exceeds IN.currentLength, it reports 19. If posValue <= 0, or if length < 0, it reports 20. Every branch sets errorQ to 0x8000 and errorID to a bare literal. The comments carry the meaning ("Error 18 means..."), but the code does not. The sibling functions, which look like delete, replace, insert and a right-side extract, repeat the same pairs. Some write the qualifier as 32768, which is the same value as 0x8000. I plan to use the shared ErrorCodes enumeration with qualifier/identifier pairs: StrErrInvDType, StrErrOutputTooShort, StrErrInputTooShort, StrErrInvPar, and StrErrIdentical for 21. Each value is cast to ushort where it is assigned. I am choosing this over a file-local constant or a small helper that sets both fields, because the enumeration is shared across all the string functions and so keeps their codes in step.

The key risk is a mapping error: each enum member must equal the literal it replaces. That means 0x8000 for every qualifier and 23/18/19/20 for the identifiers used here. The order of the checks stays exactly the same, so which error wins does not change. One edge case is that both the P <= 0 branch and the L < 0 branch must still give 20. Tests should fix the exact errorQ/errorID for each path. Examples are a too-long length, P=2 L=3 on a six-character IN (no error, giving "BCD"), P=0, a negative L, and an over-range L or P. The other string functions probably need the same substitution.